The power-broadcast handling is harder to read than it should be. The Win32 message and event codes are written as decimal numbers, with a comment giving their hex values. An unused pointer is computed from `lParam`. The monitor-state check wraps a plain comparison in a redundant ternary and extra casts. I want this tidied so it reads like the Win32 documentation, with no change in what gets logged or sent.

Today `WM_POWERBROADCAST` and `PBT_POWERSETTINGCHANGE` are 536 and 32787, with a comment explaining that these are 0x218 and 0x8013. Writing them in hex makes them match the Win32 headers directly, and the comment can go. In the `PBT_POWERSETTINGCHANGE` branch, `pData` is computed from `lParam` plus `Marshal.SizeOf(ps)` but never read. The struct's `Data` field already holds the first payload byte, so I will delete that dead arithmetic rather than start using it. The log line casts `ps.Data` to int and then uses `? true : false` on a result that is already a bool. `SendData` casts `ps.Data` to `Byte`, which suggests the field is probably already a byte, so both casts can go.

Behaviour must not move. Only a value of 1 logs true; 0 and anything else log false. `SendData` must receive the same byte as before. A test should feed a `GUID_MONITOR_POWER_ON` setting with `Data` at 0 and at 1 and check both the logged bool and the byte sent. It should also assert that the constants still equal 536 and 32787. Separately, a `DllImport` elsewhere names "kernel32.dll " with a trailing space, so I will trim that too.